The chart screen draws all four series in the default palette, and nothing lets the view model choose the colours. Each of the four series should be able to take its own set of colours from the view model, so charts match the app's colour meanings.

ChartViewModel exposes four data collections, FirstSeriesData through FourthSeriesData, each an ObservableCollection of ChartDataModel. It has nothing for colour, so the chart falls back to its default palette. I will add one ObservableCollection<Color> per series, mirroring the data properties, so the XAML can probably bind each series' custom palette to them. Keeping one palette per series, rather than a single shared list, lets every series colour its points on its own terms. Color probably resolves through Xamarin.Forms, which the file still needs to import. That needs checking once the unused usings for Models.UI, Services.GetDatabase and Shared.DataBase are gone.

The new properties are plain auto-properties with no change notification, like the existing data collections. So the collections have to be assigned before binding, or filled in place. Otherwise the view won't update. Whoever builds the chart data also has to fill them, and each palette's length should match its series' point count. A test should check that each series gets the intended colour for each index.